Building an allocation's vendor list only works when the process runs under the Australian culture. The job's creation time comes back as dd/MM/yyyy display text and is converted with CDate, so on other machines the date is misread or the conversion fails. That failure is reported as a job-record error. Allocation should get the job's received time as a real date whatever the machine's culture is.

Today an Allocation function that returns an error string sets mCreated with CDate(eJ.CreateDateTime). That value is display text in dd/MM/yyyy form, so the result depends on the current culture. When the text cannot be converted, the exception is caught and comes out as "Error occurred getting the job record!". The test works around this by switching CurrentCulture to en-AU around GetVendorList and restoring it afterwards. That hides the bug instead of fixing it. The job object already exposes the received time as JRCVD, which is probably typed as a date. So I'll set mCreated straight from eJ.JRCVD and stop parsing text. I'd rather do that than parse with an explicit en-AU format, because it removes the string round trip entirely.

In the test I can then drop the culture switch. I'll set JRCVD_DateTime on DALDEFENJobView to an ISO value on day 14. A day above 12 cannot be taken for a month, so a day/month swap would be caught. The test then asserts that GetVendorList still returns "" and that CreatedDT equals 14 December 2026 09:00. Other callers of CreateDateTime and other uses of CDate on display dates probably need a look too.